EnemyHopper and the code around it call members with unreadable names. One is the accessor on ActorBase that returns the actor's transform. Another is a one-line alias for the player controller. This makes the hopper's movement and its player-collision handling hard to read and review. The wanted outcome: every call site uses a descriptive name for the transform accessor, and the duplicate player alias is gone. Hopper behaviour, such as the up/down cycle and the dangerous-collision response, must stay exactly the same.

Today EnemyHopper moves itself with a DOTween sequence. FireUp moves the transform up by heigh over delay and then calls OnFireUpComplete. FireDown moves it down by heigh, waits delay, and calls FireUp again, with the whole cycle linked to the gameObject. Both read the transform through ActorBase's method named 꾻. When something lands on it from above, the hopper reaches the player through io, a protected property on ActorBase that only returns player. The name 꾻 says nothing, and io is a second name for a field subclasses can already use. I plan to rename the accessor on ActorBase to GetTransform, drop io, and point the hopper at player directly. Keeping io as a forwarding alias would preserve the very indirection I want to remove.

This is purely a rename, so the tweens, easing, interval, link target and callbacks must stay identical. Removing io and renaming 꾻 will break every other subclass of ActorBase that still uses them, so I need to go through the project and update each caller. The compiler should catch those. Alongside this I am also renaming the CoinPickup and PooledItem members, 꾧 becoming OnReused. ObjectPool invokes that method by SendMessage with nameof, so that call has to follow the rename or the project would not compile. A test should confirm that the hopper still rises and falls by heigh in a loop, and that a collision from above still calls OnDangerousCollide on the player.